The run code has built up defensive guards that hide setup mistakes. Null checks on the progression and player singletons, and a state-change helper that juggles footstep, free-fall and zip-line sounds, make a broken scene quietly report zero distance or skip work instead of failing. The player's per-frame path check is also hard to read. The run should behave exactly as before when the scene is wired correctly: it starts in Run with footsteps playing and advances to the next path piece at the right distance. A missing manager should fail loudly.

Today Start calls ChangeState("Run"). That method stops footstep, free-fall or zip-line audio depending on the state being left, sets the new state on m_playerStates, then starts the matching sound. IsFreeFall treats "Freefall", "FreeFall_Damage" and "FreeFall_Dead" as free fall. At Start the player is probably not in any of those states yet, so the only effect that matters is setting "Run" and playing footsteps. I'll do those two things directly and drop ChangeState and IsFreeFall. Anything else that calls ChangeState still needs a look, because it won't compile once the method is gone.

Update takes the current terrain piece and checks it is non-null. It also checks that the PlayerProgressionManager instance is non-null. Then it calls GetComponent<PathElement>() up to three times to compare Distance against m_fPieceEnd plus bounds.magnitude and to test nextChunk. I'll return early when there is no piece and fetch the PathElement once. nextChunk is tested before the distance comparison, and the progression guard goes away. This matches the rest of the work: LevelRulesManager and EventProcessManager stop treating a missing singleton as zero distance, and GameLogic and PlayerProgressionManager stop skipping work when one is missing. If the manager is absent the code should throw rather than hide broken scene wiring. Behaviour with everything present is the same: m_fPieceEnd grows by bounds.magnitude and SetNextPiecePath is called once the threshold is reached.

A missing piece still returns quietly, because that is a normal moment between pieces and not a wiring error. A test should pin down two things. First, after the level loads the player is in "Run" with footstep audio started. Second, the path moves to the next piece only once Distance reaches m_fPieceEnd plus the piece's bounds, and only when the piece has a nextChunk.